In the date-mask helper and in FindRecordInGrid, the local names do not say what they hold. The array of pieces split out of the short date pattern is called `dateController`, and the find sink is called `drillDownSink`. FindRecordInGrid also takes several lines to turn the find result into a bool. Rename these locals to describe what they are and shorten the lookup, without changing behaviour, so the helpers are easier to read and maintain.

The date-mask code takes the culture's ShortDatePattern and splits it on the DateSeparator into three pieces. It uses IndexOf and Substring twice, and the remainder becomes the third piece. Each piece longer than 2 characters adds "/####" to the mask. The array holding the pieces is named `dateController`, but it is only the parts of the pattern, so I rename it `dateParts` at each use, including the foreach. The splitting logic stays as it is. It still assumes the pattern contains at least two separators, and IndexOf returning -1 would still break Substring. Fixing that is outside this cleanup.

FindRecordInGrid creates a GridFindReplaceDialogSink on the grid. The sink is called `drillDownSink`, which has nothing to do with drilling down, so `findSink` fits better. The function declares `currentCell` as null, assigns GridRangeInfo.Cell(grid.Model.RowCount, iColumn) right after, and then sets a `result` flag through an if. I initialise the cell where it is declared and call it `startCell`, because it is where the search begins. I return `findSink.Find(args) != null` directly. The arguments to GridFindReplaceEventArgs stay the same: value, an empty replace string, FindOptions, and the start cell.

All of these are locals, so nothing outside the method needs to change. A test should check that FindRecordInGrid returns true when the value is present in the column and false when it is not. It should also check that the date mask built for a culture with a four-digit year pattern is unchanged.